In GetStudentHomework, the local list is named StudentHomework, the same as its element type. This reads like a type reference and breaks camelCase naming for locals. The list should get a distinct, plural, lower-camel name. Behaviour must stay exactly the same.

GetStudentHomework builds a List<StudentHomework> with a local also named StudentHomework. It fills the list from the reader in a while loop and returns it, or an empty list when no rows match. The name is legal C#, but inside the method every use such as StudentHomework.Add looks like a static call on the type. That is the confusion I want to remove. The related cleanup elsewhere strips redundant result temporaries and swaps magic numbers for HomeworkState values, so this is one small part of a readability pass.

I am renaming the local to studentHomeworks instead of something generic like result. The plural says it is a collection of the element type, and the file's other locals are already lower-camel. Only three places touch the variable: the declaration, the Add in the loop, and the return. Nothing outside the method can see a local, so callers, the procedure call and the reader handling stay as they are. No new test is needed. Any existing test that checks the empty list and the populated rows should still pass unchanged.